The loop in BottomBarUI that builds one army button per saved team entry uses terse names like `tpl` and `obj`, plus a redundant cast on `Instantiate`. This makes the UI setup harder to read than it should be. The same cleanup is happening across the project's UI and spawning code. Behaviour must stay exactly the same.

The loop walks `GameController.Data.teamDataDict.Values` in dictionary order. For each entry it instantiates `armyButtonPref` and parents it under `armyListTrans`. It resets the local scale to one and passes the entry to `AddArmyUI.Init`. The names are the problem. `tpl` suggests a template, but the value is team data. `obj` says nothing about what the object is. I will rename them `teamData` and `buttonObj`. I will also drop `(GameObject)GameObject.Instantiate`, because the generic `Instantiate` already returns a `GameObject` when given one, and this class is a MonoBehaviour. ResultUI already uses the bare call.

I am leaving the scale reset and the existing comments alone. Iteration order matters because `GetArmyButton` indexes follow it, so the loop itself must not change. Related renames are going into ResultUI, HealthManager, SuperSpawner, M1 and BaseBody. The method renamed in BaseBody probably has callers elsewhere that need updating. A test should check that the button count and order still match `teamDataDict` and that each button gets scale one.